When the gRPC server fails to start, it leaves half-built state behind. The Whisper and text-to-speech services stay alive, and a partially created server may stay alive too. On top of that, every start attempt builds a fresh console logger factory, and nothing ever disposes of it. A failed start should clean up fully, and logging resources should be released when the host is disposed, so that repeated start attempts do not leak.

The start routine calls LoggerFactory.Create with a console provider every time it runs. It uses that local factory to make loggers for WhisperGrpcServerService and the TTS service, then drops the reference without disposing it. So each start, including every retry after a failure, leaks a factory and its console provider. The catch block is also thin: it only sets IsServerRunning to false under _serverLock and logs the error. If the exception fires after _whisperService, _tts_service or _server was created, those objects stay referenced and undisposed. The next attempt then overwrites them.

I'll keep a single factory in a field, create it lazily with ??= so retries reuse it, and dispose it with the services in Dispose, each call wrapped in its own try/catch like the others. I prefer this to disposing the factory at the end of the start method, because the loggers it made are still used by services that outlive that call. In the catch block I'll dispose both services, kill the server with KillAsync if it exists, and null all three before clearing IsServerRunning. That gives a retry a clean slate. A test should force a failure during startup, then check that the services are disposed, _server is null, and a second attempt works and reuses the same factory.